The code behind the search box and the back-history button uses misspelled or unclear local names: "mer" for a margin, "sourse" for the logo source, "Suf" and "Sufsourse" for the engine name and the built URL, and "SearchContentjx_Text" for the placeholder hint under the search box. Anyone maintaining this has to work out what each name means before they can trust an edit. I want these named for what they hold, so the history popup, search URL building and hint text are easy to follow. Behaviour must stay exactly the same.

Today, right-clicking Webundo_Img reads the button's margin into "mer" and calls WebundoShow at a point Favorite_Img.Height below and 10 to the right of that margin. When the window is not maximized it also adds the window's Top and Left. The search handler takes the engine logo's Source, keeps everything after the last "/", and splits it on "." into "Suf". It switches on the first piece to pick an extra parameter such as "&tn=YOUR_BAIDU_TN", and any other logo gets an empty string. It then URL-encodes the query text as UTF-8 into "Sufsourse", formats it into the template held in EngineClassification_Img.Uid, appends the parameter, and passes the result to TagAdd. After that it clears the hint text block or sets it to "选择搜索引擎搜索", depending on whether SearchContent_Text is empty.

Nothing here is broken. The trouble is the names. "sourse" is a misspelling. "Suf" and "Sufsourse" suggest a suffix, but one holds the split logo file name and the other holds the encoded query and then the full URL. "jx" says nothing about the element being a hint. I'll rename them to margin, source, engineName, url and SearchContentHint_Text. Those match what the comments already describe.

I'm keeping the structure as it is. The code does hint at a deeper cleanup. "source" is reused for two things: first the logo file name, then the engine-specific query parameter. "url" briefly holds only the encoded query before it becomes the full address. Giving the parameter its own variable would read better. But I want this pass to be purely mechanical, so reviewing it is just checking that each old name maps one-to-one to a new one. The switch, the "/" and "." handling, the UTF-8 encoding, the string.Format call and the two WebundoShow branches all stay as they are.

Edge cases stay as they are too, because no expressions change. A source with no "/" still keeps the whole string, since LastIndexOf returns -1. An unknown logo still appends nothing. A space in the query still encodes as "+". The maximized and non-maximized popup offsets stay the same. The one rename that reaches outside this method is SearchContentjx_Text. It is a named UI element, probably declared in the window's markup, so its x:Name there has to be renamed to SearchContentHint_Text as well. Any other code behind that touches it needs a look too, or the build breaks. The local variables are private to their methods and need nothing else.

A test should confirm that behaviour is unchanged. With the Baidu logo selected and a query containing a space, TagAdd should get the Uid template filled with the "+"-encoded query followed by "&tn=YOUR_BAIDU_TN". An unrecognised logo should produce the template alone. The hint text should be empty when the search box has text and show the Chinese prompt when it is empty. The history popup should open at the same coordinates in both window states as before.